Pressing the send button for tools 3 through 9 loads the tool number and offset but leaves the tool description/diameter box showing the previous tool's value. Tool 2 already updates it. Every tool's send button should show that tool's diameter, so generated code describes the right tool.

Today tool2sendbutton parses td2textBox and writes the value into TooldesciptiontextBox. tool3sendbutton_Click and the handlers after it only set tool, toolnumbertextBox and offsettextBox from their own tool text boxes. They never touch the description box, so after picking tool 3 the box still holds tool 2's 0.015. I want to copy the tool 2 pattern into each handler rather than add a shared helper. It keeps the handlers consistent with the existing one and makes the smallest change. Each handler parses its own tdN box as a double and writes da1.ToString() into the description box. On bad input it shows the same "You must enter a decimal value for Diameter!" message and still goes on to set the tool and offset fields.

The test needs to pin down switching between tools. It sets td3textBox to 0.005, clicks tool3sendbutton, and asserts the description reads 0.005. Then it clicks tool2sendbutton again so the rest of the existing scenario runs with tool 2 as before. Because the value goes through double.Parse and ToString, formatting probably depends on the current culture, so the test's expectations assume a '.' decimal separator.